In the maaltafels_1_2_9 window, typing an answer into T2 or a sign into teken does nothing. The checks for those boxes never run, so the lbTel3/lbTel6 exercises cannot advance past those steps. Typing in these boxes should again check the answer and move the exercise along.

T2_TextChanged_1 and teken_TextChanged_1 hold the step logic for the typed exercises. In T2 the lbTel3 branches are tested before the lbTel6 branches. On a correct entry in teken, lbTel3 goes from 4 to 5 and the box turns Khaki. Neither sub carries a Handles clause, so nothing wires them to T2.TextChanged or teken.TextChanged, and the event fires with no one listening. The same gap appears across the partial class, for example in groep_TextChanged_1, fac5_TextChanged_1 and the many _Click subs that enable Timer80, and those get the same fix.

I add Handles T2.TextChanged and Handles teken.TextChanged rather than AddHandler calls in a constructor or Load. That keeps each binding next to its sub, matches the usual VB form, and leaves the bodies untouched. This only works if T2 and teken are declared WithEvents, which is probably true but needs a check. A test should type a correct value at the matching counter value and assert that lbTel3 advances. It should also assert that a wrong value leaves the counter unchanged.